fNZ promises to convert any non-empty value to whatever VariantType it is given. In practice it seems to be used only to read the grid's include box text as a Boolean, so most of its conversion branches are probably dead weight and its summary overstates what callers need. fNZ should keep the empty-value default and the Boolean reading, and hand every other value back exactly as it came.

Today fNZ returns objDefault for Nothing, DBNull or an empty string. Otherwise it runs a Select Case over intType, using CBool, CShort, CInt, CLng, CSng, CDbl, CDec, CDate or CStr, and returns the value untouched for any other type. Each branch carries its own line number so that Erl() reports where a failed conversion happened, and the handler at L0 passes that to subGlobalErrorHandler. The only use I am confident about is VariantType.Boolean for the include box text. I still need to search for other callers that pass Short, Integer, Double, Date and so on, because after this change they would get the raw value back. I will strip the function to a single Boolean check that returns CBool(objValue), then return objValue, and renumber the lines to 30, 40 and 50. I am not adding a lookup or a generic helper, because nothing else seems to need them. The summary has to say that non-Boolean values pass through unchanged.

Renumbering changes what the error report says. The license help test currently forces an Integer conversion failure and expects "At Line: 60". It has to fail a Boolean conversion instead, with text that is not a yes or no, and expect "At Line: 30" in FileModule.fNZ. The FieldsTests summary no longer mentions fNZ reading grid text, so it should be checked against what that class actually tests.